The search screen's filters are incomplete. When the date type is set to "发件日期", no send-date column is applied. The sign-status filter only works for "已签收", so choosing unsigned records returns everything. Users need both options to filter the results correctly.

The date-type branch maps cb_DateType.Text to a timeColumn. Today "寄件日期" maps to SEND_DATE, but "发件日期" matches no branch in the lines I'm changing, so it probably gets no timeColumn. It means the same thing, so I'll accept either label for SEND_DATE instead of renaming the combo item. Renaming could break saved settings or other code that expects the old text.

For sign status, BL_SIGN is added as "1" only when "已签收" is selected. Any other choice adds nothing, so the unsigned option silently acts like "全部". I'll add BL_SIGN for anything that is not blank and not "全部": "1" for "已签收", otherwise "0". This assumes the combo's only other value means unsigned, which I should confirm against its item list. I also need to check that the query builder compares BL_SIGN = '0' correctly, including rows where it might be null. A test should cover all three statuses and both date labels.